The help-desk business collections such as AgreementContacts sit in namespaces with opaque names like N0.N1.N12 and refer to their base types through equally opaque paths such as N3.N5.PersistentObjects. The same files already alias LanmeRel.HelpDesk.Data types, so two naming schemes are mixed. The code should live under readable LanmeRel namespaces throughout so that it is consistent, easier to navigate and easier to maintain.

Right now AgreementContacts is declared in N0.N1.N12. It imports N0.N3.N5, N0.N3.N6, N0.N1.N13 and N0.N1.N12, and it names PersistentObjects, DaoRow and MapTable through partial paths under N3. Its own alias for AgreementContactTable, though, points at LanmeRel.HelpDesk.Data. The mapping is unambiguous: N0 is LanmeRel, N3.N5 is Core.Business, N3.N6 is Core.Data, N1.N13 is HelpDesk.Data and N1.N12 is HelpDesk.Business. Customers also carries a BRANEVIK alias for N0, which goes away.

I'll keep references partially qualified, as Core.Business.PersistentObjects and Core.Data.DaoRow, rather than strip them to bare names. Both Core.Data and HelpDesk.Data are imported, and qualification rules out any ambiguous lookup. From inside LanmeRel.HelpDesk.Business, "Core" should resolve to LanmeRel.Core, provided no nested Core namespace exists under HelpDesk, which is worth checking. The sibling collections (Agents, TechnologyCollection, TechnicianReports and others) get the same treatment so the whole assembly agrees. BusinessType GUIDs stay as they are. Full CLR type names do change, so anything that stores or looks up types by name still needs a look. The main check is a clean build plus registration of business types still working.